The building factory's initialisation and lookup code is hard to follow. Locals carry names like `ia`, `type2` and `chc` that say nothing about what they hold. `GetDefinition` takes an id but calls the parameter `definition`. One cast spells out the full namespace of `BuildingDefinition` while the rest of the file uses the short name. A few comments hedge about facts or point to the wrong place. I want the names and comments to say what the code actually does, so that whoever next edits the definition indexing or the duplicate check can trust what they read. Behaviour must stay exactly the same.

Init builds `m_AllList` and then makes several passes over it. The first pass files each entry under its concrete type in `m_AllDefinitions`, keyed by `_BuildingDefinitionId`, so a later entry with the same id replaces an earlier one. The second pass files every entry whose type is a subclass of `TimeActionBuildingDefinition` under that base type as well. The third pass collects the ids of time-action definitions into a dictionary whose keys are all that matter, and it takes a different branch when an id repeats. The logic is fine. The names make it harder to read than it needs to be: `ia` for a definition, `type2` for the time-action base type, and `chc` for the set of seen ids.

I'll rename them to `definition`, `timeActionType` and `timeActionIds`. The comment on the third pass names the dictionary, so it has to change with it. `CreateBuilding` also uses `ia` for the result of `GetDefinition<BuildingDefinition>`, and it gets the same `definition` name so the two places read alike. These are locals, so nothing outside their methods can see them.

`GetDefinition<T>` is a public static method, and its parameter is called `definition` even though the doc comment and every use treat it as an id passed to `ContainsKey`. Renaming it to `id` is the clearest fix. It is the one rename that could reach callers: a call that uses a named argument would stop compiling. Positional calls are unaffected, so I still need to search for any `definition:` named arguments before I commit to the rename.

In the upgrade-chain loop, the cast to `BuildingDefinition` uses the full namespace. The same file already uses the short name `BuildingDefinition` in `CreateBuilding` and as the type argument to `GetDefinition`, so the short name resolves to the same type here. Dropping the qualifier changes nothing except how it reads.

Two comments also need work. One says "If FreeGameBuildingDefinition derives from TimeActionBuildingDefinition", as if that were in doubt. That relationship decides whether the Gold Basket entry counts toward the one-time-action-per-id rule, so the comment should state it plainly. Before I make it definite, I'll check the class declaration to confirm the inheritance. The doc comment on the prefab path fields says the income entries "below" read them, but those entries sit in Init above the fields, so "in Init" is correct. I'm not touching `IsSubclassOf` or `is TimeActionBuildingDefinition`. The existing comment explains that the second pass leaves out the base type on purpose, because the first pass has already indexed it.

Since behaviour must not change, the useful tests are regression tests. After Init, `GetDefinition<BuildingDefinition>` and `GetDefinition<TimeActionBuildingDefinition>` should return the same instances for known ids as before. An unknown id should still return null, and a null id should still throw from `ContainsKey`. `CreateBuilding` should still copy `_IsDecor` and `_BuildingDefinitionId` from the definition. Feeding in two time-action definitions with the same id should still reach the duplicate branch. Beyond that, a clean compile across the project is the main check that the parameter rename broke no caller.